Several scripts use cryptic one- or two-letter local names, such as `t` for the tint colour in PlayerManager's invincibility glow code. In other files the names are misleading, like `rightNeighbour` used for every direction. These make the code hard to read and review. Rename such locals to names that describe what they hold, with no change in behaviour.

In PlayerManager the invincibility blink code reads the `_TintColor` of the hit object's material into a local called `t`. It then nudges its alpha up or down by 0.02 and clamps it between 0 and 0.1, flipping `downAlpha` at each bound, and writes it back. The code that ends the invincible period also reads the colour into `t`, sets alpha to 0 and writes it back to remove the glow. The logic is fine. The problem is that `t` says nothing about what it holds, and in a method full of alpha arithmetic that hurts readability. I'm renaming it to `tint` in both places. The field and property names and the "_TintColor" string stay exactly as they are, so only the local identifier changes.

This belongs to a wider cleanup of the same kind in other scripts: `ss` becomes a plain loop index, `de` and `console` get names that say what they hold, `number` becomes `digit`, and the misleading `rightNeighbour` becomes a generic neighbour. I'm deliberately not refactoring further. For example, I'm leaving the repeated `GetComponent<Renderer>()` calls alone, so the rename stays behaviour-neutral and easy to review. No new test is needed. A compile and a quick check that the blink still pulses and clears after invincibility is enough.